The P20 sensor plugin today only brings up the base board, the accelerometer, the process manager and power management. It never opens the sensor board on COM2, so callers have no way to reach the sensor itself, the kinematic model, motor control, angle, tilt, time base, PPS or temperature readings through the plugin. The plugin should own the sensor board and expose these parts, for example as Plugin.Sensor, Plugin.KinModule and Plugin.TemperatureSensor. The kinematic model should always use the current turret temperature and tilt. Disposing the plugin should also release the sensor board.

Right now the constructor creates the accelerometer and the process manager, reads the scanner type from LicenseManager, and picks P30 or P20 power management from it. Dispose aborts the process manager channel and disposes the accelerometer. Nothing talks to the sensor board. Everything that depends on it (motor, angle, tilt, PPS, temperatures, kinematics) has no owner, so tests and callers cannot get at it through the plugin.

I'll have the plugin build the chain itself, and the order of construction matters. A GeoCom link on port 2 comes first. Then a thread-safe kinematic module, because I expect temperature updates to arrive from whatever thread raises the change event. Then the P20Sensor, which takes the link, the kinematic module, FeatureManager and LicenseManager. I subscribe the feature manager to AngleRingBoardTypesAvailable before calling Open, so that ring board types reported while opening are not missed. The test then checks that the feature manager has processed them, for example HasEpcRingBoard is false for these board types. The wrappers come after Open. TiltSensor needs TimeBase and AngleSensor, so those two are built first. Once the tilt sensor exists, it is handed to the kinematic module.

For temperature, I could let the kinematic module poll the temperature sensor. Pushing values is simpler. I seed KinModule.Temperature from the current TurretTemperature value, then keep it in step through ValueChanged. Without the seed, the model would run at its default until the first change arrived. TemperatureSensor also takes BaseBoard, so the base board must be ready before it.

In Dispose I release the sensor first, so the COM port is closed before the process manager channel is aborted and the accelerometer is disposed. The test fixture needs a simulated sensor board next to the base board, created before the plugin and disposed after it. The tests should pin down that the sensor reports the expected hardware version and both ring board types, and that the Sb and Wfd temperatures read correctly. Most important, the turret temperature should show up as the first parameter of KinModule.GetAllParameters, which shows the kinematics follow the turret.